Several local variables and fields have vague or truncated names, such as TempScript for the server list component, loadingUiCompon and m_pobjGe. Readers have to work out what each one holds. Rename them to say plainly what they refer to, with no change in behaviour.

In the server-list callback passed to UISystem.Instance.CreateLayer, the AccountLogin_ServerList component is fetched into a local called TempScript. That name says nothing about what the object is. It is then used for SetSelect with m_strDefaultServer, for SPPInit when GameClient.Instance.isSpp is true, and for Init with m_GameServers otherwise. I am renaming it to serverList. The change is purely lexical: the lambda's control flow and the calls stay as they are. The same cleanup covers other spots. In UISystem, loadingUiCompon becomes loadingUI. In UIStore, m_pobjGe becomes m_pobjGesture in both purchase paths.

Because TempScript is a local scoped to the delegate, no other code can depend on it. I only need to check that the new name does not shadow a field called serverList in this class. For m_pobjGesture, which is a private field, every reference inside UIStore has to change together, or the build breaks. A compile plus a quick check that the server list still opens and preselects the default server is enough to confirm nothing moved.